Tree species are identified everywhere by bare integers: 0 for pine, 1 for sakura, 2 for bamboo, 3 for maple. The flythrough's bamboo and sakura shots look up their spots with magic numbers. Those numbers are easy to swap by mistake and hard to read. Every place that picks a species should name it, so a mix-up is obvious and fixing it is trivial.

Right now Flythrough calls FindDensest with cultivar: 2 to place the bamboo segment and cultivar: 1 for the sakura segment. The only link between a number and its species is convention plus a few comments elsewhere, such as "Kind 2 is bamboo" in RealTreeRenderer and "Kind 1 counts as a blossoming tree" in SakuraPetals. Several other files compare Kind against the same literals: TreeRenderer, TerrainPalette and WorldView's TreeCounts indexing. The fix only works if all of them change together. I'm introducing a single TreeKinds holder of named constants and using it at every site.

I'm choosing int constants over an enum on purpose. Kind is used as an array index (TreeCounts, far[k], meshes[k]), compared against a loop variable k, and matched in switch arms. An enum would force casts at each of those places. Constants keep the values and behaviour identical, and the switch arms stay valid because the values are still constants. Maple has no explicit arm and still falls to the default. A useful test would assert that Pine, Sakura, Bamboo and Maple equal 0, 1, 2 and 3. I'll also check that FindDensest's parameter type accepts the constant.